Two comments in this view name the wrong binding properties. One says the reinvested-amount field depends on MostrarReinvestido, and the other says the reason line hides when MotivoGcap is empty. The code binds to PedeReinvestido and MotivoApurar. The comments should name the properties actually used, so readers are not misled.

The reinvested-amount field, campoReinvestido, binds its visibility to PedeReinvestido, but the comment above it says the field is asked only while MostrarReinvestido holds. The motivo TextBlock binds its text to MotivoApurar and its visibility to MotivoApurar through StringConverters.IsNotNullOrEmpty, but its comment refers to MotivoGcap. The comments probably fell out of step when the view-model properties were renamed or split. Anyone searching for the names in the comments would land on the wrong properties, or on names that may no longer exist.

The fix is to correct the two comments so they name the properties the bindings really use. The bindings themselves are right and stay as they are, so runtime behaviour does not change and no test is needed. The rest of each comment still holds and is kept: the field sits in the questions panel with its own visibility, and the reason line hides to avoid a blank gap in the band.